Logons with a one-time password step cannot be completed from the client. The logon screen offers entering the code and asking for a new one, but nothing reaches the server. Users whose logon asks for a second level password (OTP status T) are also stuck. Separately, the investor mapping lookup never triggers its request. Users need all of these to log on and to check dealer mappings.

The UI manager maps screen actions to request types in a switch that ends with default: return, and GetInvestorMappingDetails is not in that switch. The investor mapping screen therefore fires its action and the method returns before anything is raised through the ba delegate. I add a case that maps it to BookType.InvestorMappingDetails. The controller now dispatches the "InvestorMappingDetails" type to an INVMAPRQ request that clears the binding whose first record the screen shows. The logon control's OTP actions are not wired to anything either. I add two handlers. The submit handler chooses the topic from UserContext.OTPResponseStatus: when it equals LOGON_OTPSLP it sends SLVLOTPQ, otherwise OTPASSRQ. The generate handler always sends OTPGENQ.

I pass the sender through as the BaseObject rather than a new empty one, as the plain logon handler does, because the controller casts it to UserContext and pushes it as-is. A null sender would be cast to null and then dereferenced, so I should check what m_ObjLogon raises. The controller matches "2LVLOTPQ", so SLVLOTPQ must hold that string and OTPASSRQ and OTPGENQ their literal names; this is worth confirming in AppConstants. The handlers still need subscribing where m_ObjLogon is created. A test should pin down the topic choice for status T against any other status, and that the investor mapping request is actually dispatched.